The event-deployment source files open with using directives for namespaces they no longer reference, such as Events.Actions, Forms.Views, Configuration, AgilityFormsServerApi, Helpers and MetadataStore. This clutters the header, raises unused-using warnings and hides the real dependencies. Only the imports each file actually needs should remain.

This file in the EventDeployment namespace imports DalsaTix.Core.Model.Forms.Events.Actions, Forms.Views, and the FormsServer.Common Configuration, Formats.AgilityFormsServerApi, Helpers and MetadataStore namespaces. As far as I can tell none of their types is used in the body, probably because earlier refactoring left them behind. I'll keep CodeGenerators, Forms, Forms.Events, Interfaces, FormsServer.Common and System.Diagnostics.CodeAnalysis. I'm doing the same cleanup in the sibling deployers and the control, navigation and event classes, so the whole set gets tidied together and stays consistent.

I'm choosing to remove the directives rather than suppress the warnings, since suppressing would leave false dependency signals in place. The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods from Helpers are the likeliest case, so I still need to check for those. The check is simply that the project compiles with no new errors, and behaviour should not change at all.